Each test area builds its own way of starting a returning player on the map. The level tests boot a fresh player, mark the first level's intro done, quit and boot again. The shop tests write a saved state before a single boot. The endless tests do a boot, edit, quit and reboot of their own. These start states can drift apart, and the double boot is slow and indirect. There should be one shared way to start on the map and one shared home for the story-level steps, so that every test file starts from the same saved player.

Right now the level tests file declares its own `Story` class next to `LevelTests`. `Story.Map()` gets a returning player onto the map the long way. It calls `TestGame.Fresh()` and `Host.Boot` as a first-time player, then sets `Defaults.SetLvl1IntroFallToChairDone(true)` on the live state. It sends the "quit" command so the state is saved, then runs `Fresh` and `Boot` again on the same prefs. The shop tests have a `ShopGame` helper whose own comment says it may be folded into a shared helper. Its `Saved`/`BootOnMap` writes a `StateData` built from the bundled StateData.json, with `TutorialNavigationCompleted` containing 5, into PlayerPrefs before one boot. The endless tests have a third variant that boots, mutates `Defaults`, quits and reboots.

So there are three routes to "a returning player on the map". Only one of them, the saved-state route, avoids the first boot. I want that route to be the single one. I'll move `Saved` and `BootOnMap` onto `TestGame` and have `BootOnMap` return the prefs path so callers can restart later. The small state editors (`Set`, `Unlock`) and a `Restart(prefs)` for the quit-and-boot-again step go there too.

The `Story` class moves out of the level tests file into the same shared file as `TestGame`. The race and lifecycle tests already lean on it, so it shouldn't live inside one test file. In `LevelTests`, every `Story.Map()` becomes `TestGame.BootOnMap()`. None of those call sites use the returned prefs path, so the change is mechanical there. `Story.Play`, `Touch`, `Track`, `FallIntoTheHole`, `Finish`, `FinishWithCoins` and `Motor` keep their behaviour; they only change file. `Story.Map` itself goes away. The level tests file then no longer needs `System.IO`, since `TextWriter.Null` was only used by the quit inside `Map`.

The main risk is whether the two start states really match. The old route marked the intro via `SetLvl1IntroFallToChairDone` on a state that had already been through one full boot. The new route writes a state from the JSON file with navigation step 5 completed and never boots as a new player. I believe these land on the same map screen, and the shop tests already rely on it. Still, I need to check that nothing in the level tests depended on side effects of that first boot, such as level 0's data existing or a tutorial pref being set. `Story.Play(n)` still forces a locked level to Ready through `Defaults.GetLevelData(n)` after boot. So `Play(2)` on a saved state with no level 2 entry depends on `GetLevelData` supplying one, and that needs a look. The endless tests' hand-built `Levels` entries and the `TutorialStateInLvlId` pref move into the `change` callback. Writing a PlayerPrefs int inside that callback works because `Saved` points `EngineHost.PlayerPrefsPath` at the prefs file before running `change`.

I considered keeping `Story.Map` as a thin wrapper over `TestGame.BootOnMap`. That keeps the call sites untouched, but it leaves two names for one start, which is the drift I'm trying to remove. I'd rather rename at the call sites. `Story.FirstLevel` stays as it is, since a genuine first start is a different scenario and has to go through the fresh boot.

For tests, the existing `LevelTests` are the check. `ALevelTappedOnTheMapLoadsWithItsHudTrackAndIntro` pins that after the single boot the map is up and `Level0` is tappable and loads. The pause, surprise box, give-up, last-life, finish and record tests pin that levels 0 and 2 still play, fail and finish the same way from the saved start. `EndlessTests` and the shop tests should pass unchanged against the moved helpers. The endless setup's `IsRabbitHoleEnabled` assertion confirms the saved-state unlock still works.